In GuiStateGameCenter, the sprites that get resized for the large highscores and achievements buttons are held in variables named spr and spr2. These names say nothing about which button each one belongs to. Give them names that show which button each sprite is for, so the sizing code is easier to read and safer to edit. Behaviour must not change.

The setup code adds the circle buttons, then fetches the UISprite from btnHighscores into spr and from btnAchievements into spr2. It sets each one's height and width to value, which is 200, and the comment says both large buttons are forced to that square. Someone reading spr2 has to trace it back to find it is the achievements sprite, and a later edit could easily size the wrong button. Renaming them sprHighscores and sprAchievements, to match the button fields, makes each use explain itself.

I'll keep the rest as it is: the reassignment of value to 200, the order of the height and width assignments, and the comment. Merging the two blocks into a helper would be a larger edit than this cleanup needs. Both variables are local, so nothing outside this method refers to them. The names only need to be consistent within the method. No test should change, because both buttons still come out at 200 by 200.